The respawn test only checks that a Teleport RPC was sent on Bob's view. It does not check that Bob's client received it. It should confirm that Bob actually receives exactly one Teleport to a valid spawn point. A send that never reaches the target should fail the test.

Right now the respawn test calls PhotonServer.SentRpcs(bobView, "Teleport"), asserts there is exactly one, and checks that its first argument, cast to Vector3, is one of Scenes.SpawnPoints. That proves the RPC was sent. It says nothing about whether Bob's client got it. If targeting or routing is wrong, the test still passes. I want to check from Bob's side, using the test server's record of RPCs received by a player, which is PhotonServer.RpcsReceivedBy(bob). That record appears to be a list of strings shaped like "viewID:Name(args)".

My plan is to build the prefix from bobView.viewID plus ":Teleport(". Then I assert that exactly one received entry starts with it. Finally I assert that the entry equals the prefix plus one of the spawn points' string forms plus ")". This relies on the recorded argument formatting matching Vector3's ToString. That is a fragile coupling and I still need to check the helper's format. Using Assert.Single with a predicate ignores other RPCs Bob receives but still fails on duplicate teleports. The Select call on Scenes.SpawnPoints probably needs System.Linq to be imported in this file.